MatrixReporter declares that it implements IToggleListener but does not yet supply the members that interface expects. It cannot be attached to a packet source, and it cannot track visible, enabled or selected state. It should fully honour the listener contract so toggle-driven code can use it.

MatrixReporter is a partial class marked as an IToggleListener. Right now it only has a private ReadMatrix(PacketSource, int) that reads inside a try block. Nothing public lets a caller hand it a source, and it keeps no toggle state. So I need to add the members the interface probably requires. I should check the interface definition for the exact signatures, since the other partial file might already declare some of them. For Attach, I derive the id from the source by casting source.b().c() to int, then pass it to ReadMatrix. Those accessor names are unclear, so I'll confirm what c() returns before trusting the cast.

The three setters just store their flag in public fields, isVisible, isEnabled and isSelected. I'm keeping them as plain assignments rather than adding behaviour, because nothing yet reacts to the flags. A test should attach a source and confirm ReadMatrix receives the cast id. It should also toggle each setter both ways and check that the matching field follows while the other two are left untouched.